The chart tooltip and data-point type still carries the unreadable name zYkZ throughout the shape classes, the tooltip interfaces and Shape3D. It should have a descriptive name so that code handling a point's data and tooltips is easier to follow and maintain.

Shape3D keeps the point it draws in a protected field typed zYkZ. It takes that value in its constructor and returns it from getData(), which it implements for zkkZ. The same opaque type also appears in the getData() signatures of the zkkZ and IToolTipProvider interfaces, in zAkZ.getData(X, Y), in zykZ, and in the constructors of BarDataShape and its many subclasses (zxlZ, z2kZ, zolZ, GaugeNeedle, zvlZ and others). I am renaming the type itself to ChartDataPoint, not adding an alias or wrapper. A rename only changes the type's name, so behaviour should not change.

Every reference has to move in one step. Otherwise interface implementations such as Shape3D.getData() will no longer match zkkZ and the build fails. I still need to find all the other references, including the type's own declaration and any callers that construct it or cast to it. The compiler is the main check here. A quick tooltip lookup through zAkZ.getData should still return the same point data as before.